When a calibration LUT file is renamed and the service reports that the target is in use or locked, the wrong dialog, or none, appears. The overwrite confirmation and the locked-file warning should appear for the results the service actually returns, so users get the right prompt.

The rename completion switch in this file matches on ResourceResult values. The case that asks the user to confirm overwriting, via "calibration_rename_using_comfirm", is keyed on RscExist. The locked-file warning, "calib_update_locked_error", is keyed on SERVICE_LOCK_EXIST. The message key for the confirmation says "using", which suggests the service signals this situation with RscUsing rather than RscExist. Likewise, a lock probably comes back as RscLocked. So today those results probably fall through to whatever default handling the switch has, and the user never sees the intended prompt.

I'll remap the two cases to RscUsing and RscLocked and keep the bodies unchanged. The RGB input profile edit handler has the same mix-up and gets the same fix. It moves "profile_rename_using" to RscUsing and "profile_edit_locked" to RscLocked. Whether RscExist and SERVICE_LOCK_EXIST are still returned anywhere needs a look, along with the other callers. A test should show that RscUsing triggers the YN confirmation and RscLocked triggers the OK warning with completed(false).